A few spots in the Generator script carry noise that makes them harder to read than they need to be. The south and east boundary walls are placed with arithmetic like "0 - 0.5f". The texture atlas is built with a throwaway Vector2 that only repeats the square-root count. The water check rebuilds the same rounded position by casting each component to int twice. I want these spots tidied so they read plainly. World bounds, the atlas layout and size, and which blocks count as water must all stay exactly as they are.

The wall placement in the world-bounds setup puts the south wall at z "0 - 0.5f" and the east wall at x "0 - 0.5f". That is just -0.5f, and the comment above already says the walls sit half a unit outside coordinate 0. Writing -0.5f directly says the same thing with less to read. The north and west walls, and the collider sizes, keep their current expressions.

In the atlas builder, TexAmount is a Vector2 made from tex_squareRootRes on both axes. Its only uses are cast back to int for the texture size, or compared against int loop counters. tex_squareRootRes is already the integer square-root count, doubled in the loop above. So using it directly gives the same width, height and loop bounds, and the extra variable goes away. The float round trip is exact for values this small. The inner logic, including the rule that leftover grid cells stay blank once textureIndex reaches textures.Length, does not change.

The water check first builds roundedPos from Mathf.RoundToInt on each axis, so its components are already whole numbers. It then casts each one to int and builds a new Vector3 to pass to GetBlock, twice over. Passing roundedPos straight in yields the same lookup. The range 11 through 20 and the off-world -1 result, which fails the lower bound, both stay the same. I could also store the GetBlock result in a local to avoid the second call. I'll keep this cleanup to removing the redundant casts and leave that for separately.

Behaviour should be identical, so tests should pin down the current results. The south wall should sit at z -0.5 and the east wall at x -0.5. The atlas texture should be tex_resolution times tex_squareRootRes on each side, with blank cells past the last texture. The water check should be true for IDs 11 and 20, false for 10 and 21, and false for positions outside the world.